In ShellViewModel, some local variables have one-letter or unclear names: `g` in the CSV customer import and `w` in the property that builds the list of names. Give them descriptive names so the code is easier to read and maintain. Behavior must not change.

In the CSV import loop, `g` holds the third column, or "不明" when the row has fewer than three columns. It is compared against "男"/"男性" and "女"/"女性" to choose Male or Female, and anything else becomes Gender.Unknown. In the names property getter, `w` holds LastChart's profile DisplayName. It is added to the list only when it is not null or whitespace, and the customer name is handled after it. Neither name says what the value is. I'm renaming them to `genderText` and `chartName`, which match the existing `customerName` right beside them. This fits the wider cleanup of unclear locals in other parts of ShellViewModel and in KyuseiSvgBuilder.

This is a pure rename, so every reference in each scope has to change together: the four comparisons in the ternary, plus the whitespace check and the Add call. The logic stays exactly as it is. Existing tests of gender parsing (including the missing-column case) and of the order of the name list should pass unchanged. No new test is needed beyond confirming the build compiles.